The XcpController tests each build the controller with a direct Android main-looper call, Looper.MainLooper.Send, and then set DeviceController.Instance.RequestedIdentifier to the device address. That pair of lines is repeated in three tests. It is also the only reason the file pulls in Android.OS. Other test files in the suite go through the shared test platform for UI-thread work. This file should do the same, with the setup written once. The tests should behave exactly as they do now, and the file should no longer depend on the Android looper API directly.

Three tests in this class open the same way. They plug a simulated controller, construct an XcpController with DeviceController.Instance and AirUuids.BootloaderDataUuid on the main looper through Looper.MainLooper.Send, and then set RequestedIdentifier to the device's address. After that they wait for a controller state. The looper call is the only use of Android.OS in the file. Elsewhere the suite already has TestPlatform.OnUiThread for this job; the device tests, for example, create WirelessOneDevice.Instance through it. So this file reaches past the test platform while the rest of the suite goes through it.

I'll add a small private static helper next to the existing Disconnect helper. It takes the SimulatedController, builds the XcpController through TestPlatform.OnUiThread, sets RequestedIdentifier, and returns the controller. The three tests then call it, and the Android.OS using goes away. The helper keeps the order that exists today: construct first, then request the device. That order probably matters, because the controller has to be listening before the device controller connects. Otherwise it could miss the connection and never reach Ready or LoadingSignals.

I could have moved the Plug call into the helper too. I won't, because the tests plug different kinds of device: a plain SimulatedController, a StatusCountingController with a rate set, and one with A2l set to null. Keeping Plug in each test leaves that variation visible and lets the helper take any device. I also won't move this setup into a constructor or fixture. Each test chooses its own device address, and the cleanup already runs per test through Disconnect.

I still need to check that TestPlatform.OnUiThread returns the value its delegate produces and blocks until it is done, the same way Send does, so that xcp is fully built before RequestedIdentifier is set. No new test is needed. The three existing tests have to pass unchanged: two reach Ready, and the one without an A2l still reaches LoadingSignals and throws InvalidOperationException from Update.